Bolt pattern rows in the bill of materials show the wrong units. The bolt diameter is formatted as if it were a weight, so it comes out with the weight unit and conversion. All the weight columns (weight, total, exact, unit, global) are formatted as distances and so carry the length unit. Any project whose weight and distance units differ gets a misleading BOM. Diameter should appear in the distance unit, like length and radius already do. Every weight value should appear in the configured weight unit. This must hold in both places where bolt pattern attributes are filled.

Two methods fill an attribute set for a bolt pattern item. One also fills the IExternal fields. Both call AddAttr or SetAttr with display strings from the bomUnits object. ILength and IRadius use bomUnits.astUnitOfDistance, which is right for lengths. IDiameter, though, goes through bomUnits.astUnitOfWeight. All seven weight attributes go through astUnitOfDistance: IWeight, ITotalWeight, ITotalExactWeight, IUnitWeight, IUnitExactWeight, IGlobalWeight and IGlobalExactWeight. The unit objects are simply swapped. Diameter gets the weight formatter, and the weights get the distance formatter.

This looks like a copy-and-paste slip repeated in both methods. The fields make the intent plain. Diameter is a dimension of the bolt, next to BoltLength and Radius. The m_dfWeight family holds weights. Each value should go through the unit object that matches what it measures. Then conversion, the unit label and the TrimLastZeros handling all follow the user's settings for that kind of quantity.

The simplest fix is to pick the correct unit object at each call site, in both methods. I could move the shared attribute filling into a helper so the two copies cannot drift apart again. That would grow the change past a unit fix, though, and one method carries extra attributes. I'll keep this to the unit correction and leave any merging for later. I'm also leaving the mixed SetAttr for ILength and AddAttr for everything else as it is. It may matter to how the attribute set behaves, so it deserves its own look before anyone changes it.

On edge cases: the call signature stays the same, a double value plus bomUnits.TrimLastZeros. Only the receiver changes, so zeros and trimming behave as they already do for that unit object. I should check that astUnitOfWeight expects its input in the same internal base unit the weight fields are stored in. I should check the same for astUnitOfDistance and Diameter. If the stored weights were ever pre-scaled to work around the old wrong formatter, this fix would double-convert. I don't expect that, but it is worth a quick look at where m_dfWeight and the related fields are computed. IQuantity and IGlobalQuantity are plain counts and stay unformatted.

Nothing else in this file should need to change for the fix. Report templates or downstream consumers that read these attributes might have been compensating for the wrong units, for example by hard-coding a label. They probably weren't, but that should be checked. Any saved expected BOM output used in tests will now differ wherever the units differ and will need updating.

A test should set up bomUnits with a distance unit and a weight unit that are clearly different, such as millimetres and kilograms, or inches and pounds. It should then fill attributes for a bolt pattern item with known diameter, length, radius and weights, through both methods. The assertions should check three things. IDiameter matches the distance-formatted string, with the same unit label as ILength and IRadius. Every weight attribute matches the weight-formatted string. Running both methods on the same input gives the same values for the shared attributes.